The server-side grid and dialog helpers cannot pass several options that the client-side grid script needs. View authors cannot:

- mark per row whether editing is allowed,
- turn on a notification and name the data item, notification name and message it carries,
- give a title for the edited property,
- hook a handler for a failed edit,
- keep the form open after a dialog closes,
- set a title on the dialog for a new or loaded row.

Today these require hand-written script around each grid. The helpers should render these settings like the existing options, and leave pages that do not set them unchanged.

Each helper here gathers option fragments into a list and joins them into a JavaScript object literal. The grid builder already does this for row metadata: RowId, RowLocked and RowLockedTemplate go in as quoted strings. It also handles flags such as ManualLoad and oddRowMarking. The editing options class emits OnOpen, OnClose and OnSubmit as raw expressions, so callers pass a function name or function literal. The dialog options class emits sizing and NoCloseDialog. The row-source class emits loadModel or newRow. None of them can carry the new settings the client script expects, so pages cannot use those features without writing their own script.

The fix follows the pattern already in each class. I add a property and a guarded append, and I emit nothing when the value is unset, so current pages produce the same output.

- RowAllowEdit sits next to RowLocked. It is a field name, so it is emitted as a quoted string.
- PropertyTitle is a quoted string and is skipped when blank.
- ShowNotification is a plain flag that emits showNotification:true.
- OnEditError is emitted unquoted, like OnSubmit, because the client calls it as a function.
- DialogTitle goes on the row-source options as a quoted dialogTitle.

The notification details need more thought. I group the data name, notification name and message into one NotificationItem object rather than three loose strings. The client probably needs all three together to raise a notification. So I emit dataName, notificationName and notificationMessage only when all three are non-empty, and as one fragment. A half-filled item then produces no notification keys rather than a partial, broken set. The null-conditional on Notification?.DataName covers the case where no item is set at all. The three-key fragment is only reached once Notification is known to be non-null. ShowNotification stays separate from these details. Whether the client needs both still needs a look in the grid script. I also need to confirm that NotificationItem exists with those three properties, or add it.

For the dialog flag there is a nearby precedent that I choose not to copy. NoCloseDialog is written as noCloseDialog:'True', which is a quoted string produced by C# boolean formatting. I emit doesNotCloseForm:true as a real boolean, the same as manualLoad and showNotification. The client can then test it directly without comparing strings. The client side has to read it that way, and I should check that it does.

The string values are inserted between single quotes without escaping. That matches how RowLockedTemplate and LoadModelUrl are handled today. It does mean a title or message containing an apostrophe or a line break would break the rendered script. These values are likely to be user-facing text, more so than field names, so this matters. Escaping is worth adding at least for PropertyTitle, DialogTitle and the notification message. Callers and localised resources should be checked for such characters.

Tests should call ToString on each helper and check the output. With nothing set, the output must be byte-for-byte the same as before. The tests should also check each of these:

- Setting RowAllowEdit yields rowAllowEdit:'x'.
- A whitespace-only PropertyTitle is ignored.
- A Notification missing any one of its three fields adds nothing.
- A complete Notification adds exactly the three keys, in order.
- OnEditError appears unquoted.
- DoesNotCloseForm renders doesNotCloseForm:true.
- An empty DialogTitle is omitted, and DialogTitle works with both loadModel and newRow.